Every object generator for levels 3 through 10 carries its own copy of the circle-or-square roll and of the endless-mode check that saves a higher "record13Level" score. The copies can drift apart. Each level should get the same behaviour from one shared place, so a later fix lands once.

In this generator, when no triangle may appear, the code picks 0 or 1 with UnityEngine.Random.Range(0, 2). If the pick would repeat a circle it is forced to 1, and if it would repeat a square it is forced to 0, so the shape shown differs from currentObject. At the end of endless mode it reads PlayerPrefs "record13Level" and writes the score only when the score is strictly greater. Levels 3 to 10 repeat both blocks nearly word for word, and some use Random while others use UnityEngine.Random.

I want the roll in the ObjectGenerator base, since every level already derives from it. I want the record saving on DataKeeper, since the generators already reach it through dataKeeper. The choice of circle versus square may depend on order, so the shared helper should keep the same two checks in the same order. The record method must keep the strict greater-than check and the same key. A test should pin down that a circle or square never repeats, and that an equal or lower score leaves the record unchanged.